The plan the credit engine returns for a task (api/ia/planejar) uses vague property names: the task id is just "Task", the estimate bounds read as generic minimum and maximum cents, and the flag asking the user to confirm is just "Confirm". Now that AI calls are tied to a task through a per-call billing scope, code reading the plan needs names that say what each value is. The plan's properties should clearly name the task id, the estimate's lower and upper bounds, and the need for confirmation. The statement-line record also should not be defined inside the HTTP client.

Right now CreditsApi reads the planejar response into a TaskPlan using named arguments. It parses "tarefa" as a Guid, and a missing or unparsable value gives null. "nivel" falls back to the requested level, and "nivelNome" falls back to an empty string. The cent amounts and the two booleans default to 0 and false. The plan's properties are named Task, MinCents, MaxCents and Confirm. Those names say little next to the rest of the account code: the new MeldatraCallScope takes a Guid? taskId, and the plan's Task is exactly what feeds it. The same file also declares StatementLine, a record for one statement entry that derives from CreditLine. It is a data shape, not part of the HTTP client, so it belongs with the other account records and not at the top of CreditsApi.

TaskPlan is a positional record, so I'm renaming its parameters directly: TaskId, EstimateMinCents, EstimateMaxCents and NeedsConfirmation. I'm not keeping the old names as aliases, because two names for one value would just leave the ambiguity in place. Since CreditsApi builds the plan with named arguments, the compiler makes this construction site match the new names. The JSON keys, the fallbacks and NeedsUltraConfirmation stay as they are. Every reader of plan.Task, plan.MinCents, plan.MaxCents and plan.Confirm elsewhere has to move to the new names, and those still need a look. When I take StatementLine out of this file, I have to make sure it is declared elsewhere in the same namespace, with the same parameters and CreditLine base, or its users stop compiling.

A test should feed a planejar payload and check each field lands on the renamed property: "confirmar" on NeedsConfirmation, and the two "estimativa…" keys on the min and max bounds in the right order. It should also check that a non-Guid "tarefa" gives a null TaskId, that a missing "nivel" falls back to the requested level, and that absent amounts and flags read as 0 and false.